When the MPR meter disconnects in the middle of a log download, the download never ends. The running log and the queued ones stay busy forever, and the adaptor hangs. Losing the meter should stop the running download and the next queued one, each ending as Stopped.

Right now every layer retries without limit. The register read loops run while `true` or `!_abortFlag` and otherwise leave only on success or an exception. The reset loop with retryCount 0 keeps calling ResetConnection until `_handle` is non-zero. The reset-index writes repeat until they return 0. The record loops in the log readers `continue` when GetRecordFromDevice returns null. With the meter gone, none of these ever leaves. I could rely on the abort flag instead, but losing the meter doesn't set it. So I'll cap each retry loop at three tries. With retryCount 0, ResetConnection runs once when no handle is open, and the callers do the retrying. The writes also check `_isDisposed` and return false if they still fail. A null record now ends the loop with `break` rather than looping again.

The test builds an MprStand with 3000 records and queues voltage and power logs. It waits until some voltage rows arrive, then disposes the meter. It should pin down that both logs reach Stopped, not just the running one.